The NumeroSequenciaDocumento property on this type is mapped as a varchar string, but the numerosequenciadocumento column holds an integer sequence number. The mapping should treat it as a nullable int4 integer so reads and writes match the database and sibling types stay consistent.

Today the class keeps `_NumeroSequenciaDocumento` as a string and exposes it through a property whose `AtributoCampo` says `TipoSql = "varchar"` with `DbType.String`. The column is an integer, so the mapping layer reads and writes it as text. Code that uses the property as a number has to parse it. The field is not required (`Obrigatorio = false`), so the replacement has to be nullable. That makes it `int?`, not `int`, matching how `_SerieDocumento` is already declared here. I'll change the backing field, the property type, and the attribute together to `int4` and `DbType.Int32`, because the attribute drives the SQL mapping and a mismatch between them would be worse than either alone.

A related event type gets the same correction to this property, so both sides end up with identical mappings. Any callers that assign strings to `NumeroSequenciaDocumento` will stop compiling and need a look. A test should load a row with a null and a non-null value and check that the property comes back as null and as the matching integer.